The three-set generator for the OGE task 8 problem can produce values that no real sets could have. One set ends up smaller than the union of its two pairwise intersections. Generated sets should always be consistent, so every problem is solvable and makes sense. The tests should catch any violation.

GenSetsValues draws n, n1, n2 for A, B, C and the pairwise and triple intersections n12, n13, n23, n123. It clamps each intersection with Min so none exceeds the sets it belongs to. The retry loop's check only requires each intersection to differ from the sets or intersections that contain it. The loop never checks that A ∩ B and A ∩ C fit inside A together. Their union has size n12 + n13 − n123, and nothing keeps that at or below n. The same applies to B and C. So I extend the check in the do/while with the three inclusion-exclusion bounds, one per set, and let the loop retry. Clamping individual values is not enough, because this constraint ties three values together.

In the test, I call GenSetsValues and, for each of A, B and C, sum the two-letter keys that contain that letter. I subtract the ABC value and assert the result is at most that set's value. If the assertion fails, the message prints the whole dictionary. The sums depend on the key names in the pairs array. "A" is visible, and the others are probably "AB", "AC", "BC", "ABC", which is worth confirming. Equality must still pass.